Several shared enums in CECommon.Interfaces give one value more than one name. LocatorTypes, for example, has ZONE, zone and Zone all meaning the same thing. The zone locator and its siblings each use a different spelling, so the same concept reads differently from file to file. Switches and comparisons are hard to search, and it is easy to think two names mean two things. Each enum value should have one name, and the zone locator should use it everywhere. Nothing should change in behaviour or in the integer values already stored in settings.

The zone locator uses several enum spellings that are being dropped. It reports its LocatorType as LocatorTypes.ZONE and logs start-up with ProgressTypes.DEBUG. In LoadFromXml it switches on ZoneLocatorFieldTypes using OMR, TEXT, BARCODE, ZONE and GROUP. In validation it filters fields by ZONE, GROUP and TABLE. The paste handler for the image-cleanup profile switches on RulePasteLogic.Keep, Create and Replace. Once the shared enums keep only one name per value, these references no longer compile. The canonical names are Zone, Debug, Omr, TextField, Barcode, ZoneField, Group, Table, NewName, NewNumberedName and Overwrite.

The root cause is in the interfaces file. Its own summary says files spelled one locator kind differently, and those spellings were made to share a value rather than being unified. LocatorTypes had ZONE, zone and Zone. SearchTypes, FieldTypes, TargetTypes and SrcApplications carried similar aliases. I am collapsing each value to a single member. Because aliases and their primary share the underlying integer, every caller that compared or switched on an alias behaves the same under the surviving name. The comments say SearchTypes, TargetTypes and AnchorPositions are stored as int. For those, the stored data keeps meaning what it meant.

I could keep the aliases and mark them obsolete. That would let this file compile unchanged, but the ambiguity would survive indefinitely and warnings tend to be ignored. A clean cut forces every call site to pick the canonical name, and the compiler lists them all. The mapping needs care where the new name does not simply re-case the old one. TEXT becomes TextField and ZONE becomes ZoneField, probably so they don't collide with other members. For RulePasteLogic, Keep maps to NewName (add the stored profile without renumbering), Create maps to NewNumberedName (add with numbering), and Replace maps to Overwrite. The guards on StoredProfile != null stay exactly as they are. I still need to confirm that each pair really shared an integer value in the old definitions of ProgressTypes, ZoneLocatorFieldTypes and RulePasteLogic, since those definitions are elsewhere.

The main edge case is anything that stores or reads these enums by name rather than by number. If fldType in LoadFromXml comes from Enum.Parse on an attribute string, existing templates that say "ZONE" or "TEXT" would stop loading. That path needs a look, possibly with a case-insensitive parse or a translation for legacy names. The same goes for any JSON or XML serialisation of LocatorType or RulePasteLogic written as strings. Conversely, if the only surviving name is the one already used for string output, nothing changes.

Other files need the same treatment. The address locator moves to LocatorTypes.Address, and the ONNX classifier moves to LocatorTypes.OnnxClassifier. LocatorOcrTypes and AnchorPositions references move to their canonical members. Some ProgressTypes uses become Info. All of that should be mechanical, with the compiler pointing out the rest. I will also search for any reflection or string comparison against the removed names, since the compiler cannot catch those.

Tests should pin down three things. Each LocatorType reports the expected integer, and in particular the zone locator's value is the same as before. A zone template containing each field type, including groups, still loads into the right field classes. Validation with zone-marking-only selected still rejects non-zone fields and registration fields. For paste, NewName and NewNumberedName should call AddProfileGlobal with false and true respectively and set ImageCleanupAdvancedSettingsId. Overwrite should call ReplaceProfileGlobal whether or not a stored profile exists.